The catch blocks in the logging code name their exception variables inconsistently, with names like e1, e4 and ge1 that carry no meaning. This makes the retry and fallback paths harder to read and review. Give every catch variable one plain, conventional name so the code reads the same everywhere. Behaviour must not change.

The log-writing routine has a nested try with an inner catch for the process, session and machine details, currently e1. It also has an outer retry catch, e4, which sleeps with random jitter and rethrows after five failed attempts. SafeFileAppendAllText has its own catch, ge1, which records the message, counts the retry and sleeps 50 ms. The numbered names look left over from numbering catches across the file and tell the reader nothing. I'm renaming all of them to ex. That is the usual C# convention, and it matches the tidy-up of file2 to reader happening elsewhere.

The one thing to check is scoping. The inner catch sits inside the outer try, not inside the outer catch, so two catches both named ex don't collide. Each rename touches only that variable's own uses, so e4's rethrow becomes throw ex and ge1's message read becomes ex.Message. I am keeping "throw ex" as it is rather than switching to a bare throw, because that would change the stack trace and this is meant to be a pure rename. Compiling is the real test. Existing logging tests should pass unchanged.